Masked text boxes that use HandleKeyPressMask can turn away Ctrl+C, Ctrl+V and Ctrl+X. Those keystrokes are checked against the mask as if they were typed characters, so they fail. Users should be able to copy, paste and cut in these fields as they can elsewhere.

HandleKeyPressMask works out what the text would be after the key press and checks that text against the mask. On backspace it cuts out the selected range. For any other key it replaces the selection with e.KeyChar. Copy, paste and cut reach KeyPress as control characters, so they fall into that last branch. The control character is spliced into the text, the mask test fails, and the caller treats the keystroke as rejected. I'll add a branch before the generic one that returns true whenever KeyHandler.commonKeyStrokes(sender, e) says the key is copy, paste or cut.

I'm reusing that helper rather than hardcoding the control codes so this stays consistent with the rest of the project, though I still need to check exactly which keys it matches. A pasted value is not validated here, so masked content could be bypassed through paste. Tests should confirm that the three shortcuts return true, that backspace still goes through the mask path, and that an invalid typed character is still refused. I'll also update the doc comment.